The rule "every field of a contact record except its primary key" is written out separately in several places: the insert and update code for the contacts table, the field editor that builds its input rows, and the export code that writes app-specific fields. Each place repeats the same filter against "fldPrimaryKey". If one copy drifts, the editor, the export and the database stop agreeing on which fields a contact has. I want that set of columns defined once and used everywhere. Record reading should also stop looking up each field by name for every row it reads.

Today InsertRecord and UpdateRecord each build their own list by filtering Fields to drop "fldPrimaryKey". They then use that list for the column names, the @p parameter names and the values. UpdateRecord also uses its length to number the parameter for the primary key in the where clause. The form that builds tblFields runs the same filter over typeof(VariablesQSORecord).GetFields(). The export loop walks Fields and skips the primary key and standard fields with an inline check. There are four copies of one rule, and nothing keeps them in step.

I'll add a static readonly Columns array next to Fields, built from Fields with the same filter, and point every caller at it. Insert and update then read Columns directly. The editor orders Columns by its "first" list, and the export filters Columns only for standardFields. I thought about a helper method, but a cached array fits better. The rule never changes at runtime, and Fields is already cached the same way, so nothing needs recomputing. One thing to be careful about: Columns must be declared after Fields so its static initializer sees a filled array. Placing it directly below Fields does that.

While I'm in this class, the record reader calls GetField(reader.GetName(i)) for every column of every row. The result of that lookup depends only on the result set's schema, not on the row. I'll resolve it once into an array indexed by ordinal before the read loop and index into it inside. Columns with no matching field still map to null and are skipped as before. DBNull handling and the REAL-as-double conversion stay the same.

A test should pin down several things. Columns contains every public field except fldPrimaryKey, in the same order as Fields. An insert followed by a read returns the same values. After an update, the where parameter still lines up with the primary key, meaning the index equals Columns.Length. A select that returns a column with no matching field still loads the other fields. The export output and the editor row count should match what they produced before.